Several spots in the main window code are noisier than they need to be, and that makes the PLC and programming logic harder to read and review. Examples are the detour through a throwaway byte array when turning PLC words into model-name and barcode text, values stored in locals that nothing reads, redundant conversions and parentheses, and a cast through the application object to reach a property this window already has. I want these places simplified so the code is easier to follow. Behaviour must not change at all: the same characters in the same order, the same log folders, the same device calls, and the same config file path.

When the code reads the model name and the barcode from the PLC, it calls GetDevice once per "D" address. Each returned int is split by hand: it allocates a four-element byte array, writes the low byte into slot 3 and the next byte into slot 2, and then appends slot 3 followed by slot 2 as chars. The result is that each word contributes its low byte first and then its second byte. The array adds nothing, and having to match up slot numbers hides the byte order, which is the one detail that matters here.

I plan to append the two masked values directly as chars, low byte first and then the value shifted right by 8. Casting an int already limited to 0–255 to char gives the same code point as casting through byte, and appending a char to a string matches what the ToString calls did. So both the model name and the barcode should come out identical, including any embedded NULs. Barcode still runs TrimEnd('\0') afterwards, so trailing padding keeps getting stripped. The comment that only the two low bytes are used still holds, because the mask stays.

The remaining edits are small and each one needs to keep behaviour exactly as it is. The value returned by Task.Factory.StartNew is stored in a local that nothing reads, so I can drop the local and the explicit generic argument. Start still runs on the same plcInterfaceList[0], and the note that it may be null still applies. After dirInfo.Create() in CreateDirectory, dirInfo gets reassigned but is never read again before return true, so that line goes. The extra parentheses around the log path argument can go too. Path.GetFileNameWithoutExtension("t32mppc") just returns "t32mppc", so passing the literal is the same lookup. Convert.ToByte(1) can become the literal 1, which the compiler should convert implicitly if startImageExecution takes a byte. I still need to check that parameter type so the call resolves to the same overload.

Before I remove the `shorts = new short[9]` in the empty-modelname branch, I have to make sure nothing in that branch, or after it, depends on that fresh zeroed array. If the loop that follows writes every element itself, or never touches shorts, dropping it is harmless. If something reads shorts afterwards, it could instead pick up an earlier value, and then the allocation has to stay. I need to confirm this before I commit to the removal.

For saving the config, the code casts Application.Current.MainWindow to BKARCMProgrammer.MainWindow just to read ConfigFile. The method also touches cmbUseHandler directly, so it probably sits inside that same window class. If so, reading ConfigFile on this instance is the same thing and no longer relies on the application's main window being this one. I should check that ConfigFile is actually a member here.

A test should pin down the byte order of the text decoding. For example, a word of 0x4241 must produce "AB", a word whose high byte is 0 must add a NUL that gets trimmed from the end of Barcode, and bits above bit 15 must be ignored. It is also worth checking that the log directory is still created when it is missing, and that the settings are saved to the same ConfigFile path as before.